Templates cannot yet use the expansion commands that refactorings write into their code, such as «StoreInsertionPoint», «GotoInsertionPoint», «BeginFormat» and «EndFormat». They should work there too, so one expansion can jump back to a remembered place and format what it wrote.

The expansion engine knows commands like Cursor, BlockAnchor and Marker. Refactoring output, though, contains markup that depends on commands which are not registered yet: format bracketing, named insertion points, the cut point and AddNamespace. So I am registering those as TextCommands through a small NewCommand helper. BeginFormat stores a named position, and EndFormat formats from that position to the current insertion point and moves past the formatted range. StoreInsertionPoint keeps the point under the name given as a parameter. AddNamespace acts after the expansion finishes. I want them to be ordinary text commands rather than special cases inside the refactorings, so templates get them for free.

In the plug-in tests I am expanding "cw" inside a method body. The expansion stores a point named call, writes B();, goes back to call and writes A(); between format brackets. Line 5 should then read A();B();, trimmed. That checks both that GotoInsertionPoint really returns to the stored spot and that the format bracket leaves no leftover text.